The design-time view model behind the custom hardware debug settings view no longer fits the interface the view binds to. The view now lists force plates and pressure plates as per-device debug settings rather than raw devices. It also shows sub-panels for pressure pad multipliers, a noise filter and a threshold filter, each with live and playback switches. The design data needs to catch up so the view still builds and renders in the designer. The multiplier and noise filter panels should show sample values, the threshold panel should stay empty, and the switches should start off.

Today CustomHardwareSettingsDebugViewDesignVM derives from ViewModelBase, pulled in from MelraLin.WPF.VM. It implements only ICustomHardwareSettingsDebugViewVM. It exposes ForcePlates and PressurePlates as read-only collections of IForcePlateDevice and IPressurePadDevice, both built empty in the constructor. SelectedForcePlate and SelectedPressurePlate are plain auto-properties that start null and raise no notification. IsAnyForcePlateSelected and IsAnyPressurePlateSelected are set true so the detail panels show anyway. The threshold and multiplier properties go through SetValue, so edits in the designer still notify.

The interface has moved on. The plate lists and selections are now typed as IForcePlateDebugSettingsVM and IPressurePlateDebugSettingsVM, which matches the runtime HardwareSettingsDebugViewVM, whose selections use those types. The view also expects PressurePadMultiplierSettings, DebugPressureFilterNoiseSettings and DebugPressureFilterThresholdSettings, plus four switches for live and playback noise and threshold filtering. I need to change the collection element types and the selection types together with their construction. Otherwise the class stops satisfying the interface and the design data breaks. The old MelraLin.WPF.VM import also has to go, since other code is moving to MelraLin.WpfFramework.VM. ViewModelBase should then probably resolve through TelnoRen.ViewModel.Interfaces, which I'm importing for the new settings interfaces. That resolution still needs a check once it builds.

For the multiplier and noise filter panels, one option is to write small dedicated design classes. But this class already holds the sample multipliers: LeftPadCenterMultiplier, RightPadEdgeMultiplier, UsePressurePadMultipliers and the rest. It probably also holds the noise filter fields the constructor comment mentions. So I'll have it implement IPressurePadMultiplierSettingsVM and IPressureNoiseFilterSettingsVM itself, and return this from both properties. That keeps the sample values in one place and keeps SetValue notification working in the designer. Before relying on that, I should check that every member of the two interfaces actually exists here. If not, I'll add what's missing.

The threshold panel gets no sample data. DebugPressureFilterThresholdSettings is a getter-only property that stays null, and bindings under a null source simply show nothing at design time. The four Use…CustomPressurePadFilter… booleans are plain auto-properties that default to false. That matches "off" and, like the selections, they don't notify.

Edge cases are mostly about nulls. Both selections remain null while the "any selected" flags are true. So any detail template that dereferences the selected plate must tolerate a null source. WPF bindings do, but a converter or code-behind that assumes non-null would not. Returning this from two properties means the same object is the DataContext for two sub-panels. That is harmless because the interfaces cover different members. I'll update the doc comments so they say which panels bind to this instance and that the threshold one stays null.

Anything else implementing ICustomHardwareSettingsDebugViewVM has to follow the same interface change. That probably includes other design or test doubles, beyond the runtime view model that already uses the new types. The XAML item templates for the plate lists may need a look too, since their items are now settings view models rather than devices. A test should construct the design view model and assert that it is assignable to ICustomHardwareSettingsDebugViewVM. It should check that both plate collections are empty and both "any selected" flags are true. It should check that PressurePadMultiplierSettings and DebugPressureFilterNoiseSettings return the same instance, that DebugPressureFilterThresholdSettings is null, and that all four filter switches start false.